When an archive's file changes on disk, the stale extracted copies in its temp folder need to be cleared. Today this cleanup deletes the folder directly, while the archive lister has its own idea of what "expanded" content is. The cleanup should go through that shared mechanism so both stay in agreement.

The method finds the file-based root via COFETools.getDirectoryRoot and returns if there is none. It builds a stamp path from the archive's TempPath plus ".time" and compares the stamp's contents with the root file's last-write ticks. If they match, it stops. Otherwise it deletes the TempPath directory recursively with Directory.Delete, recreates COFETools.RootTempPath, and writes the new stamp. The trouble is that only the lister in SevenZip, SevenZipDirectoryLister, should decide what expanded content exists and how it is removed. Deleting a bare directory here probably misses anything the lister keeps track of, such as cached state or files outside that folder. Those would then survive a change to the archive.

So I'll call SevenZipDirectoryLister.removeExpanded with the archive cast to IVirtualFileSystemInfoExA, rather than reproducing its logic here. The local copies variable goes away, and TempPath is used only to build the stamp path. I still need to check that removeExpanded does nothing when nothing has been expanded, since the Directory.Exists guard goes with this change. A test should change the archive's timestamp and confirm that the expanded content is gone and the stamp is rewritten. It should also confirm that an unchanged archive keeps its content.